The chip-change rule for the voice encoder no longer builds against the current core libraries. Several enum members it relies on now have different names, and some type names it uses, such as the chip series, item type, menu item type and section, now probably resolve to more than one namespace, so the compiler rejects them. The rule should compile again and behave exactly as before. That means the same optimizer list per chip series, the same factor handling when the chip is unset, and the same NX1-only limit on the channel-mode switch. Switching chips is core project setup, so this blocks the whole tool.

This rule runs when the project's chip series changes. It rebuilds the SPI encoder command. If the sentence grid has the optimizer column, it builds the supported NoiseFilterEqOptimizerType list from the option factory, and on any series other than NX1 it drops CEIGEN_7500_ED, CEIGEN_8000_ED and a few related types. When the value is the "no chip" member, it adjusts the NY4_FR2k8 factor entry. It sorts the factor list back into factory order. Last, it enables QioSignal either because the chip is not NX1 or because the current algorithm is in NX1_SUPPORT_QIO_ALGORITHM, and then calls QioSignal().

The code refers to ColumnType.KEY, ChipSeries.NX_1 and ChipSeries.NONE. Those members are now ColumnType.Optimizer, ChipSeries.NX1 and ChipSeries.Unknow. I keep the odd spelling of Unknow because that is the member's name. KEY maps to Optimizer because the guarded block works only with the optimizer supports list, so the check is really asking whether the optimizer column exists. The comments that mention NX_1 should say NX1 so they match the code. On top of the renames, ChipSeries, ItemType, MenuItemType and Section are probably defined in more than one of the imported namespaces now. I cannot simply remove a using directive, because the file still needs other types from Quaneno.Core, Quaneno.Audio.Gui.Core and Quaneno.VoiceEncoder.Core.

I could fully qualify each use site. The file already does that for Core.Factory.OptionFactory and Core.BaseOption. But ChipSeries and ItemType appear in many places, and full names would make the conditions hard to read. A using alias per ambiguous name fixes the resolution once at the top of the file and leaves every call site alone. ChipSeries, ItemType and MenuItemType bind to Quaneno.VoiceEncoder.Core, and Section binds to Quaneno.Audio.Gui.Core. I bind Section that way because this rule removes voice sections through the view model, and those should be the GUI core's sections. That is worth a quick check.

Edge cases follow from the renames. The check against Unknow must still catch the state where no chip has been chosen. If the old NONE member had a different meaning from Unknow, for example "none" as opposed to "not recognized", that branch would change behavior, so I need to look at the enum to confirm the mapping. The NX1 comparisons must stay exact inequalities so that only NX1 keeps the four CEIGEN types and the QIO restriction. Other rule and command files need the same kind of fix: the ItemType, BuildStatusTypes and ColumnType renames, and Action becoming ambiguous so it needs to be written as System.Action. Any remaining uses of the old names across the project still need a search.

For tests, I want to pin down several things after a chip switch. For a non-NX1 chip, the optimizer supports list no longer contains the CEIGEN 7500 and 8000 ED types. For NX1, those types stay. Setting the chip to Unknow runs the NY4_FR2k8 handling. QioSignal.Enabled is true for non-NX1 chips, and for NX1 it is true only when the selected algorithm is in NX1_SUPPORT_QIO_ALGORITHM. Finally, the optimizer block runs only when the sentence grid has the Optimizer column.